The browser-like session the web tests drive can only post a page back as one url-encoded form in which each field name appears once. That is not enough for the export and import pages now under test. The reporting-manager import page needs a CSV file uploaded. Some forms send the same field name with several values. Some endpoints take a raw body the way a device sends it. Download tests also need to know what content type came back, not only the file name and bytes. The session should support all four, and existing callers that pass a dictionary should keep working unchanged.

Right now PostBack takes an IDictionary. It scrapes every hidden input from the last page's Html into a Dictionary, then overwrites those entries with the caller's fields, joins them as an url-encoded body and sends it through Send. Because the form is keyed by name, a name can only carry one value. The content type is fixed to application/x-www-form-urlencoded, so a file input cannot be filled at all. Send records Status, Body, Html and the Content-Disposition file name, but it does not record the response's content type. A test therefore cannot tell a CSV download from a workbook except by sniffing bytes.

I'll widen the parameter to IEnumerable<KeyValuePair<string, string>>. A Dictionary still satisfies that, so sign-in and the other existing callers compile and behave the same. The form becomes a list seeded from the caller's fields. Hidden inputs are appended only when the caller has not already given that name, which keeps the current override rule where a given field wins over the hidden one. It also lets a name given twice go out twice. The order changes: caller fields now come before the hidden ones. For an url-encoded ASP.NET post that should not matter, but I'll keep it in mind.

For uploads I'll add optional fileField, fileName and file arguments. When fileField is null the url-encoded path is unchanged. Otherwise I build a multipart/form-data body with a fresh boundary, one part per form field, then the file part with its filename and a text/csv content type, then the closing boundary. The file bytes are appended raw rather than pushed through a string, so the CSV arrives byte-for-byte. Field values in multipart parts are written as-is with no escaping. That is fine for view state and ordinary text. A value that itself contained the boundary would break the body, but the boundary holds a fresh Guid, so that is not a practical worry here. Passing fileField without file would fail on AddRange, and callers are expected to pass the three together.

Both paths end in a new public Post(page, contentType, body). It holds the request setup that used to sit inline. Being public, it also lets a test send a raw body the way a device does, without any hidden-field scraping. The text/csv part type is hard-coded. That matches the only upload needed now; if a workbook import comes along, it would need a parameter.

In Send I'll capture response.ContentType next to Status and Body so download tests can assert on it. On the page side, the import dialog's close handler currently registers a script that opens a definition of f without closing its body and never calls it, so closing does nothing. That needs to close f and call it, or the import flow cannot be exercised end to end.

The tests should pin down several things. The employee-details export returns EmployeeDetails.csv with the expected header and rows. The other-details export comes back as a workbook whose rows read correctly. Uploading a reporting-manager CSV to page 009 creates the EmployeeReportingManagers rows. Existing dictionary-based postbacks such as sign-in still work.